In battle, a player turn is meant to be one action, but after clicking Attack the Heal button stays usable until the turn passes (and after Heal, Attack stays usable), so both can be used in one turn. Separately, when a fight ends partway through a turn, the Attack and Heal buttons can stay greyed out afterwards, or control is never handed back because an enemy turn still counts as running. After any combat ends, both buttons should be usable, and each turn should allow only one action.

Right now the attack handler disables only the attack button and the heal handler only the heal button. The other one stays live for the second before EndPlayerTurn calls DisablePlayerActions, which leaves a window for a second action in the same turn. The fix is to disable both buttons in both handlers up front. The existing comment that describes the one-button disable needs rewording, because the intent is now one action per turn.

The end-of-combat bugs come from two places. EndPlayerTurn waits a second and then calls DisablePlayerActions with no condition. If combat ended in that second, probably because the foe died from the attack, it turns the buttons off again after the end-of-combat path has handed control back. I'll only disable when isInCombat is still true. In EnemyTurn, isTurnInProgress is apparently cleared only through EndEnemyTurn, and EndEnemyTurn runs only if isInCombat holds. So when combat ends during the enemy's waits, the flag stays set, and the end-of-combat coroutine it holds never finishes. I'll clear the flag at the end of EnemyTurn every time. The header comment should then say the flag lasts until the turn's end.

The test file hints that the attack button comes back once its clip ends, so a second attack can land during the enemy turn. That is the overlapping case worth pinning down, though what re-enables the button still needs a look. Tests should check three things: Heal is not interactable right after Attack, Attack is not interactable right after Heal, and both buttons are interactable after a win and after leaving a fight that overlapped an enemy turn.